The auto-close thresholds in the code rules dialog have their defaults, 0.5 m and 2.0 m, typed in directly in two places. One place shows them when a value is missing, and the other falls back to them when the text cannot be parsed. These literals can drift from each other and from whatever default the rest of the program uses. The dialog should use one authoritative default for each threshold.

The dialog fills the two text boxes from rules.AutoCloseDist and rules.AutoCloseWarnDist, using 0.5 and 2.0 when either is null. On save it calls ParseDist with the same two numbers as the fallback for bad input. So each default is written out twice in this file. Other code that reads the rules probably relies on the same values, maybe under a different literal. If someone changes one copy and misses another, a box left untouched would save a value that differs from what the engine assumes. I want the defaults defined once on CodeRules and referenced as CodeRules.DefaultAutoCloseDist and CodeRules.DefaultAutoCloseWarnDist. A private constant in the dialog would only remove the duplication locally.

The behaviour of the dialog should not change. It still formats with "0.###" and still writes the default rather than null when the box is untouched. Blank still means the threshold is off. Any other consumers of the thresholds in the project still need a look, to switch them to the same constants. A test should check two cases with a rules object whose thresholds are null. First, the boxes show the constants. Second, saving unparsable text gives back exactly those constants.